The editor's UI tests are harder to read than they need to be. A small helper exists only to set a dialog's result, so every dialog answer goes through an extra indirection instead of saying plainly what happens. The Find test also opens with a step that presses Find Next on an empty search field and claims nothing is searched. The caret is already at 0 there, so that step proves nothing. I want the dialog answers written directly, the empty-field step gone, and the Find test's expected positions and comment updated to match.

Today the test class has a static helper, Odgovor, whose whole body assigns the given DialogResult to the given Form. Every answer handed to Odgovori except the Save As one, which clicks the AcceptButton, goes through it: Cancel and No for the New and Exit prompts, Cancel for the Save prompt, OK for message boxes read with Poruka, and Cancel to close the Find and Go To dialogs. The helper adds no checks, naming or reuse beyond that single assignment. A reader has to jump to its definition to learn that it does nothing more than set the property.

Setting d.DialogResult inline is just as short and says directly what happens. Lambdas like d => d.DialogResult = DialogResult.Cancel are valid as Action<Form> because the assignment is an expression statement. The block-bodied lambdas that first read d.Text or Poruka(d) and then answer become two plain statements. I am not considering a richer helper, such as one that also verifies the dialog type. That would change what the tests assert, and this is meant as a readability cleanup. Once no call sites are left, the helper should be deleted rather than left unused.

The Find test has a real weakness. Before it types anything into poljeTeksta, it clicks gumbPronadiSljedeci and records okvir.SelectionStart, expecting 0. The comment presents this as proof that nothing is searched with an empty field. But the caret is at 0 before the click, and the first real match of "one" is also at 0, so the recorded 0 can't tell a skipped search from one that left the caret alone. The assertion looks like it covers a behaviour it doesn't actually check. I'm removing that click and its recorded position. The expected sequence drops its leading 0 and becomes 0, 8, 12, 8, 0, 12. The comment keeps only the part about "One" being skipped with match case, which the positions do show.

I'm not replacing the empty-field step with a stronger check here. Checking it properly would mean first moving the caret somewhere else, or looking at the button's enabled state. How the form handles an empty field probably deserves its own look, and I'd rather not guess its behaviour inside a cleanup. The rest of the Find test is unchanged: three searches down, the switch to upward via smjerGore, and the final click that leads to the "Cannot find \"one\"" message. The message handler still captures the text with Poruka and answers OK, and the dialog is still closed with Cancel.

Only this test class changes. The number and order of handlers passed to Odgovori stay the same in every test. The Go To test keeps its two OK-answered messages and a final Cancel. The F3 test still answers its message with OK. The New and Exit tests still check that Cancel keeps the text or window and No clears or closes it.

The tests should pin down the same outcomes as before, minus the one step that proved nothing. New with Cancel keeps "abc" and with No empties the box, and Save with no file name asks again under the title "Save". Exit with Cancel leaves the editor alive and with No disposes it. The Find positions and the not-found message are exactly as listed above, and the Go To test still expects two "beyond the total number of lines" messages and ends with the caret at 8.